Output options the user does not pass are forwarded to the converters as empty values. When no separator, quote or escape character is given for CSV, or no root or row name for XML/HTM, the converter's own defaults get overwritten with nothing. That can give broken CSV or XML. ToFiles output also ignores the row limit. Options left unset should fall back to each converter's defaults, and the limit should cap how many files ToFiles writes, as it caps rows for the other formats.

Today the CSV branch builds a DataReaderToCsvConverter and copies OutputSeparator, QuoteChar, EscapeChar and QuotedColumns straight from params in the object initializer. The XML/HTM branch does the same with XmlRoot and XmlRow. When the user leaves an option out, params probably holds Nothing, and that Nothing replaces whatever default the converter set itself. So an unset separator or root name ends up empty instead of the default. The ToFiles branch sets Directory, FileNameField, FileExtension and OutputEncoding but never Limit. It also never calls SetConverterParameters, so the limit is lost there.

My fix is to set only the options that were given. I keep QuotedColumns in the initializer. Each other option gets assigned only when it IsNot Nothing, so the converter keeps its default otherwise. I could move the defaults into params or into SetConverterParameters. But then the same defaults would live in two places, and the converter is already the one that owns them. For ToFiles I add Limit to the initializer and fix the comment, which should now say that only the limit applies among the shared parameters. OutputEncoding is still passed even when it is Nothing. The file converter will have to handle that itself, probably by falling back to UTF-8 without a BOM. Other parts of the pipeline need a look too. ToFiles leaves Result empty, so the caller must not treat an empty result as a failure for that format.

Tests should pin down four things. A CSV run with no separator, quote or escape given uses the converter's defaults. A run with explicit values uses those values. XML with no root or row name gets the default element names. ToFiles with a limit writes no more files than the limit, and an empty output name still returns Nothing.